When a player levels up and the level-up notice appears, the rewards that come with the new level, such as soft currency, are passed to the notice but never show up in the currency-added popup that other reward sources use. Players therefore get no clear confirmation of what the level gave them. The level-up flow should also open that popup, listing the level's rewards. The level-up continue button should still take the click once the reward presentation has played, so the flow can carry on.

Today ValidateLevelUp clears m_bLeveledUp and calls OnLevelUpNotice on the dialog with a copy of m_rewards and the callback, and that is all. The rewards reach the level-up panel but never reach CurrencyAddedDlgManager, so the shared currency-added popup never appears for a level-up. The fix is to feed m_rewards to that manager with a LEVEL_UP add type right after the notice is shown, then open its GUI for that type. I am reusing the existing manager rather than drawing reward visuals inside the level-up panel. That keeps one popup behaviour for every currency source. It needs a LEVEL_UP value on CurrencyAddType, which I still need to confirm exists or add.

The existing test pushes two level-ups, both with empty reward lists. An empty list would say nothing about the popup, so I give the second level-up 500 of the soft currency item, ITEM_UNIQUE_SOFT_CURRENCY. The test should fetch the CURRENCY_ADDED_DLG form, check that its AddType is LEVEL_UP, and check that its "sc" child is active, which probably shows the soft currency row.

The reward popup plays an animation clip, and btn_continue probably stays disabled until the clip finishes. A click straight away could fail. So the test runs PlayerLoop frames until the button is enabled, with a 3000 ms stopwatch cap. That avoids a fixed sleep and cannot hang the test forever. After that, the click and the check on resumed stay as they were.